The CDA parser returns only the substance administrations found under the first entry relationship of the first act it reaches, and ignores later acts, entries and relationships. Medications recorded there go missing. It should return every matching substance administration across all entries, acts and entry relationships.

Right now the nested loops over entries, acts and each act's MyentryRelationships end in a `return` on the first relationship they reach. That return hands back the filtered MysubstanceAdministrations, cast to POCD_MT000040_SubstanceAdministration and passed through the existing `Where` predicate. Nothing after that first relationship is ever visited. The cause is simply the early return. Documents with several medication acts, or one act with several relationships, lose everything after the first. An empty first relationship also ends the search with nothing.

I'll keep the existing cast and filter as they are and feed each relationship's filtered results into the accumulating `subsAdms` list with `AddRange`. I need to check that `subsAdms` is declared before the loops and returned after them, and that no other `return` inside the loops still cuts the search short. A test should use a document with multiple entries, acts and relationships. It should assert that every matching administration comes back in document order and that non-matching ones are still left out.